When a player refills a stage's challenge count, the client cannot tell what the next refill will cost in diamonds. The server decides that price. The stage info update message needs to carry it, so the refill prompt can show the real price instead of a guessed one.

Today the nested stage struct in SC_STAGE_INFO_ADD_UPDATE carries the stage's stars, today's challenge count and refill count (refill_cnt), but no cost. Any refill price the UI shows would have to be worked out on the client, and it can drift from what the server actually charges. StageInfo already wraps srvData for refill_cnt and challenge_cnt. A matching accessor for the cost is the natural reader, with the daily refill limit taken from the Viplv ResetStage column.

I add an optional int32 member, refill_cost, to the protobuf class at tag 5. It follows refill_cnt with the same TwosComplement format and default of 0, and I update the summary comment. Since it is optional, an older server that omits it yields 0. Callers should probably treat 0 as "unknown or free" rather than crash. The .proto on the server side needs the same tag. A test should round-trip a message with refill_cost set and check it deserializes to the same value. It should also check that a message without the field reads as 0.